The scene tests reach straight into the game to drive it. They invoke onClick on buttons, flip a HUD toggle's isOn by list index, call animation callbacks by hand, and add cash or tutorial state through manager calls. A test can therefore pass even when a real player could not do the same thing, and tests that restart the game have no clean way to begin from a particular saved profile. The tests should act only through the player's clicks and touches. They should restart as a returning player, or from a given saved profile.

Today the shared test base deletes the profile, builds the scene and runs one frame. It exposes DeleteProfile, Build and Rebuild to subclasses, and Run steps frames. The subclasses then do the real driving themselves. DoomsdayTests sets Game._clickerUIController.Buttons[0].Button.isOn and calls onClick.Invoke on "RedButton". InvestorTests has its own Press helper that does the same, and PresentTests calls TutorialManager and FairieManager directly. None of this goes through the pointer path, so a button that is not interactable, or a toggle whose wiring is broken, still "works" in a test. Finding the HUD launcher by index also breaks silently if the button order changes.

I want one place for player input. Click takes a Selectable and sends OnPointerClick with a PointerEventData on EventSystem.current, then runs a frame, because a real click is followed by at least one update before anything can be observed. Unlike onClick.Invoke, OnPointerClick respects IsActive and IsInteractable, which is exactly the check I need. The Selectable has to be dispatched to Toggle or Button, since the base type has no click handler. ButtonOf looks up a button by name with hidden children included and uses Single, not First, so a duplicate name fails loudly. Hud finds the launcher by PopupName instead of by index.

For restarts I am renaming Rebuild to Relaunch, because a test should say what the player does: quit and start again with the profile kept. RelaunchWith writes the given JSON to ProfilePath and relaunches, so a test can begin with earnings or resets already in place without calling AddCash. DeleteProfile and Build become private, since subclasses should no longer need them. Every subclass that calls them, or the old Rebuild, needs a look. Playing checks the AudioSources under SoundManager by clip name, so a test asserts on what is actually sounding and not on the manager's own bookkeeping.

The rewritten tests should pin down that two clicks on the red button sell the shares. After that the apocalypse has to play out on frames alone and the share panel has to appear only after the animation time. RelaunchWith also needs to load a partial profile correctly.